The game now keeps state in static fields across a session (for example, the guns unlocked this session that a sale can offer). Tests run in one process, so one test's leftovers change the next test's outcome. Each test should start like a fresh game launch, independent of test order.

Today the GameTest constructor gives each test its own PlayerPrefs file through GAME_PREFS_PATH, calls Engine.Reset() to drop all objects, and then runs Scenes.RegisterAll(). Engine.Reset only covers the engine. Static fields in game code survive from test to test because all the tests run in a single process. Examples are GunSaleManager.listIDGun, which the result screen now reads to pick a sale, and probably countLoseToSale. A test that unlocks a gun or loses battles would then make a later test offer a sale it never set up.

I'll call StaticCache.Clear() in the base constructor, right after Engine.Reset() and before scene registration, so registration can't fill statics that then get wiped. Resetting statics in each test would be fragile and easy to forget. One place in the base gives every test the state of a new start. The game-side statics probably need to be registered with StaticCache for this to reach them, and that still needs a look. A test should put a gun into the session list and then check that a following test starts with it empty.